Text drawn through the OpenGL bitmap font shows wrong or missing glyphs, and it can corrupt other display lists. Resize handling on the control also skips the normal base-class behavior, so size-change notifications may not reach subscribers. Text should render correctly and resizing should behave like a standard control.

The font setup calls WGL.wglUseFontBitmaps(handleDC, 0, 255, fontListBase), which builds 255 consecutive display lists, one per character code from 0 to 254, each drawn by list ListBase + c. But fontListBase comes from GL.glGenLists(1), which reserves only a single list name. The other 254 lists are written into names that were never reserved. Later glGenLists calls can hand those names out again, and then glyphs and other geometry overwrite each other. The fix is to reserve a count that matches what wglUseFontBitmaps builds, so glGenLists(255). Wherever the font is released, glDeleteLists should use the same count; I still need to check that code.

Separately, OnSizeChanged overrides the base method without calling it, so the SizeChanged event probably never fires for this control. I'll call base.OnSizeChanged(e) before ReSize(). A test should confirm that a SizeChanged handler fires, and that text still renders correctly after other display lists are allocated.